A bridge load case in the short five-field LOAD_CASE layout does not survive a save and reload. StructLoadCase.ToString marks it as a bridge with "BRIDGE", but parsing expects "E". The bridge flag silently comes back false, so bridge cases turn into ordinary ones.

When the parser sees a LOAD_CASE line with exactly five fields, it builds a StructLoadCase from four things: the number in field 1, the name in field 2, and the TYPE parsed from field 3. The fourth is the bridge flag, set from whether field 4 equals "E". ToString writes "BRIDGE" in that position, so the check never matches text we produced ourselves. A round trip therefore always drops the flag. The fix is to compare against "BRIDGE", the token the writer actually emits, and to update the comment to say so. I am not changing the writer to emit "E" instead, because "BRIDGE" is the readable form and other readers may already rely on it.

The comparison stays exact and case-sensitive. I still need to check whether any existing files carry "E" in that field. If they do, accepting both tokens would keep them loading as bridge cases. The longer layout with the TYPE2 prefix is a separate branch, and this change does not touch it. A test should build a five-field case with the bridge flag both true and false, write it with ToString, and parse it back. It should then assert that the number, name, TYPE and bridge flag all match.